In a live view, choosing a physical PTZ preset from the context menu does nothing, because the handler is empty. Picking a preset should switch the view to that camera's physical preset: the view's key and title should reflect it, and the stream type should be set the same way as for a digital preset. If another live window already shows that exact preset, that window should be used and this one left as it is. Errors should be reported the same way as elsewhere in the live view. EnableFocus on a live box should also activate the box instead of doing nothing.

Right now ChangePhysicalPTZPreset(int physicalPresetNo) has an empty body, so the menu entry does nothing, and EnableFocus is empty as well. The menu only offers presets that exist, so I can trust the number I am given. A physical preset node in the tree is identified by a key whose ID field is eTVCPhysicalPTZ and whose eTVCFieldPhysicalPTZPresetNO field holds the preset number. My plan is to build that key from the current LiveKey using CTreeViewClient.ReplaceTVCFieldOfKey twice. Then the view behaves as if the user had dropped that tree node on it.

Before I change anything, I ask LiveProvider.FindExistingLive whether some other window already has that key. If one does, I return without touching this view, so two boxes never end up on the same feed. Otherwise I set LiveKey, take CameraPTZPresetName from Server.GetPhysicalPTZPreset(...).Description, clear Text, and call LiveFeed.View with the preset number and -1 in the slot just before it. Last of all I set snapController.Title from GetTitle().

View resets the stream mode, so I have to set it again. I could write a fresh rule, but I would rather repeat the digital-preset logic so the two paths cannot drift apart. That logic uses the sub stream or reduced stream when LiveFeedCount() is above 1, unless the user picked a stream type by hand, in which case SubStreamOrReducedStreamManuallySelected decides. SubStream is used if the server enables it for this camera. Failing that, ReducedResolution is used when rapid stream is allowed on live and either the reduced-resolution setting is on or the user chose it by hand. After that I update m_bLastSubStream. I read the live count before the try block so the View call cannot change it. Probably this block could later be shared with the digital path, but I am leaving that alone here. The catch handler follows the usual pattern: with no server I show the not-connected message and open ServersUi; otherwise I show the exception text.

A live box has no timeline row, so for EnableFocus I only need to call Activate, guarded by IsDisposed.

Tests should cover three cases. First, choosing a preset sets the physical key and the preset name. Second, when the key already exists in another window, this view keeps its old key. Third, the sub stream choice depends on the live count and on whether the user set the stream type by hand.